The spellbook screen hard-codes the number of loadout slots as 10, both in the row of slot tiles and in the "Place on" key buttons. The combat code and the action dock do the same. If the slot count ever changes, these places drift apart silently and the UI stops matching the real loadout. The screen should follow the spellbook's own slot count, not a repeated literal.

The slot row divides the inner width, less the margins and gaps, by a literal 10 and loops ten times. The "Place on" picker also divides the leftover width by 10 when sizing its key buttons, and draws ten of them. None of that is tied to how many entries `Spellbook.Loadout` actually has. The same literal shows up in `UseSkill`'s bounds check, and the dock uses 6 as the heal index. So I'm adding a `Spellbook.Slots` count (and `MainSlots` for the dock's split) and pointing every one of these places at it. The loop bounds and the divisors both need to change, because the sizing must agree with the number of tiles drawn.

I'm leaving the pixel constants alone: the 60-unit margin, the 72-unit total gap, the 74-unit label offset and the 4- and 8-unit gaps. The 72 is really nine 8-unit gaps, so it still assumes ten slots. Changing the count would need that term derived too, and probably the comments that quote "ten" and the 86.8 figure, which I'm not touching here. The dock's literal 10 loop bound and its fixed four weapon slots also stay as they are. A test should check that the slot tiles and key buttons drawn equal `Spellbook.Slots`, and that with the current value the layout widths are unchanged.